The method that turns one Excel row into a `Customitems` record reuses a single local called `tempStr` for every column's cell value. The name says nothing about what it holds. Readers of this already long, repetitive method have to work out each time that it is the raw text of the current cell. I want the local to have a name that says what it is, so the validation and trimming logic is easier to follow and review. Behaviour must not change: the same rows should be accepted or rejected, and the same values stored.

The method creates a `Customitems` and a `Log`, then declares one string local, `tempStr`. For each column that `makeItemExcelTitleIndex` has mapped, it reads `singleMakeItemInfo` at that index into the local. If the cell is neither null/empty nor empty after trimming, it stores the trimmed text on the matching property. Some columns add checks. Sex must be exactly 男 or 女. SetFlag must be 0, 1 or 2, and its comment says a mapped SetFlag column may not be blank. StudentChooseItemCnt goes through `int.Parse` inside a try, and a failure there becomes a logged row error. Unmapped columns leave the field unset.

Nothing here is broken. The problem is the name. "tempStr" reads like scratch space, but the variable carries the meaning of every check in the method: it is always the raw text of the cell currently being examined. In a method built from near-identical blocks, a reader meets `tempStr.Trim()` nearly twenty times and has to keep remembering what it refers to. `cellText` says it directly and fits the comments, which already talk about cells, blank cells and trimmed values.

The code invites bigger cleanups. I could pull the repeated "read, check blank, trim, assign" pattern into a helper. I could collapse the double `IsNullOrEmpty` check into `IsNullOrWhiteSpace`. I could trim once and hold the trimmed value in a second local. I'm not doing any of these now. Each one touches control flow or the exact whitespace semantics, and the Sex, SetFlag and count blocks have their own error paths with `loadErrorFlag` and early returns that a helper would have to reproduce. A pure rename can be checked by reading. It keeps the method shape identical, so a later refactor starts from a clearer baseline and stays reviewable on its own.

The edge case that matters is completeness. The local is declared once and assigned in every column block, including GroupsInformation, Sex, SetFlag, MustTestItemSet, LocalChooseItemSet, StudentChooseItems and StudentChooseItemCnt. Every read must be renamed, including those inside the `Equals` comparisons and the `int.Parse` argument. I still need to scan the rest of the method past the count column, and the else branches that log errors, for any leftover `tempStr`. One missed occurrence would fail to compile. I'll also check that no other local or field in scope is already called `cellText`.

No other file should need touching. The local is private to this method, and its name is not part of any signature or serialized form. The comments about blank handling, the SetFlag rule and the first-failure-returns-null behaviour stay accurate after the rename, so they can stay as they are.

A test should pin down that behaviour is unchanged. A whitespace-only cell in a mapped column leaves that property unset. A padded value is stored trimmed. A Sex cell of 男 or 女 is accepted and anything else rejects the row and sets `loadErrorFlag`. SetFlag accepts 0, 1 and 2, rejects other values, and rejects a blank mapped cell. StudentChooseItemCnt parses an integer and turns a decimal or non-digit into a row error. Running the same fixtures before and after the rename and comparing results is the simplest confirmation.